The recorded GPS sample type inside GpsDeviceController has no readable way to get or set its time, position, altitude, speed and received power. Track-building code in the main form calls unclearly named members. The values should be reachable through clearly named accessors so that code is understandable.

The nested sample class holds private fields: time, line, timestamp, lat, lon, alt, speed and rxPower. MainForm5 builds TrackPoints from samples by calling jrs(), fmk(), fmn() and fmj(). From how those results are used, they are probably latitude, longitude, received power and time, but nothing in the names says so. I want a plain getter and setter next to each field, plus a getter for rxPower. Then the track loop can read GetLatitude(), GetLongitude(), GetRxPower() and GetTime(), and the ?? double.NegativeInfinity fallback for a missing power value stays easy to follow.

I am choosing simple methods over properties because the surrounding code already uses Set/Get method pairs, for example TrackPoint.SetLatitude. The nullable doubles have to stay nullable, since the loop skips samples that lack a latitude or longitude. I still need to check the other callers and the old unclear members in the project. A test should build a sample, set each value, and confirm the matching getter returns it, including null position values.